The endless-mode battle view uses throwaway local names that make it hard to read. In the loop that counts units by type, the names are `one`, `s` and `num`. In the icon switch, the sprite table is held in `d`. A reader has to trace each name back to learn what it holds. The locals should be renamed so each one says what it is: the current unit, its type, the running count, and the sprite table. Behaviour must not change. Counts, icons, and the hidden cell for doctors must all stay the same.

Right now the counting loop walks `MainData.role.endless.units`. For each entry it casts `sdId` to the `单位` enum. It reads the current tally from `jobDict` with `TryGetValue`, increments it, and writes it back. Because `TryGetValue` leaves the out value at 0 for a type that hasn't been seen yet, the first unit of a type ends up as 1. The icon method picks a sprite from `GSpritesData.instance` based on the unit type. Some types map to `matchRoles[8]` or to `matchOurHeads` indices 0 to 5. The doctor case deactivates the cell, and the default case uses `itemIcons[8]`. None of that logic is wrong. The problem is only that `one`, `s`, `num` and `d` tell nothing about what they hold.

I'm going with plain renames: `unit`, `type`, `count` and `sprites`. I'm not restructuring the loop or turning the switch into a lookup table. A table would be tidier, but it would risk shifting an index or dropping the doctor case. This pass is meant to keep behaviour identical. The existing comment about `TryGetValue` names the variable, so it has to be updated to say `count` or it will point at something that no longer exists. I'm leaving the `num` parameter in the cell method alone, since it sits outside the loop and still reads fine. That's why the loop variable becomes `count` and not something that could be confused with it. Similar renames are going on in the reward and award-box views at the same time, so the naming should follow the same style.

There are no new edge cases, because every branch keeps its condition and its index. A quick check should confirm that an endless roster with repeated types still shows the right "X" counts. It should also confirm that each type gets the same icon as before and that doctor cells stay hidden.